In expansion (DLC) mode, a battle map with no random enemies can still spawn enemies: whatever was randomly added in the previous battle carries over into the next one. Each battle should get only its own random enemies, and a map that defines none should have none. Otherwise fights become unwinnable or nonsensical after an earlier expansion battle. The rest of the expansion setup also needs regression coverage: random enemies placed on their faction's tiles, the player team rebuilt without injured members, and the battle starting with battle music.

The battle patch resets its state when it rebuilds an expansion battle. It clears the generated units from `BattleControl_GenerateBattleUnit_Patch.units`, swaps `ban.m_TeamList` for the empty team list, and clears `m_RandomEnemyList`. It never clears `m_AddEnemyList`. That list is static, so its contents survive from one `BuildBattleMap` call to the next. A later map with no random candidates then reuses the previous map's additions, which is the leak. The nearby comment suggests making this data non-static. That would change every place that touches these lists. Clearing `m_AddEnemyList` alongside `m_RandomEnemyList` fixes the leak with the smallest change and matches how the other list is already handled.

The regression test needs a realistic expansion battle. I set `GameGlobal.m_bDLCMode`, mark the tiles past the first four as faction 1, and add two team members, one of them injured (`iHurtTurn = 2`). The area node gets four enemies: three with `m_iTurn` -1, which are random candidates, and one with turn 0. `BuildBattleMap` is private, so I call it through Harmony's `Traverse`, which means adding the `HarmonyLib` using.

After the build, the test checks these points:
- Only the turn-0 enemy remains in `m_EnemyList`.
- Exactly two units are placed in `allUnits`, all drawn from the random candidates.
- Each placed unit sits on a faction-1 tile, and that tile points back to the unit.
- The starting player list contains only the uninjured member.
- `IsFactionAllUnitPlaced` holds.
- `StartBattle(1)` sets the background music to something starting with "Battle0".

Then the test resets the world and builds a plain area node that defines no enemies. It asserts `allUnits` is empty, which fails unless the add list is cleared between maps.